This view's tree-building code uses names that do not follow the naming convention of the sibling views being aligned in the same effort. The public tree-building method and the filter predicate should be renamed to match. Behaviour stays the same, and every caller still has to compile.

The public async method `MakeTree` reads the kamoku kagami list via `readKamokuKagamiList` and builds the tree. It nulls `USER_NM` on every entry that passes the filter `filterKamokuKagamiList`. Neither name says what the code does. The predicate does not filter for display in general. It picks out entries that belong to the logged-in user, and those are the ones whose user name gets cleared. Related views are being renamed to lower-camel names that describe their purpose. So I rename the method to `makeTreeData` and the predicate to `isLoginUserData`. This makes the `list.Where(...)` line read as what it does.

The rename applies only to names. The optional `beforeReload` parameter, the return type, and the loop body stay exactly as they are. `MakeTree` is public, so I have to find every caller, probably in other views or the view model, and update them. The predicate also needs its declaration renamed wherever it is defined. A test should confirm that only entries matching the login-user predicate end up with `USER_NM` set to null, and that the method's result is unchanged.